The k-shortest-paths code uses a priority queue whose type and members have unreadable names: GXM2 for the queue, with oXMN, lXMP, HXML, bXM8 and tyzs for its operations. Someone reading the sidetrack-heap enumeration, or the candidate queue and Dijkstra search elsewhere, cannot tell what each call does without looking up the queue class. We want these call sites to read plainly: insert with a priority, peek at the minimum, extract the minimum, read the item at a heap position, and get an item's value. Behaviour and path order must not change.

In this file the path enumerator keeps a priority queue of Candidate objects. Each HeapNode also stores its other sidetrack edges in a queue of the same type, in OtherEdges. Every use goes through GXM2 and its cryptic members. oXMN(priority, value) inserts and returns an item handle. lXMP() peeks at the smallest item and HXML() extracts it. bXM8(position) returns the item at an index of the heap's backing array, and tyzs() unwraps the stored value. The code works; the problem is only that nobody can read it. The comments around position arithmetic ("children of a position p are 2p+1 and 2p+2") only make sense once you see that bXM8 means indexing into the implicit binary heap.

I rename the type to Heap and its members to Insert, GetMin, ExtractMin, GetItem and GetValue. The nested item type Fyzc becomes Heap.HeapItem, since the Dijkstra helper in another file keeps an array of those handles. This is a pure rename. Every call keeps its arguments, and every cast on the unwrapped value stays as it is: Candidate, Edge, Node and List<Edge>. The one alternative the code suggests is to swap in a framework priority queue. I reject it because this code depends on GetItem(position) reaching into the heap's array layout. OtherEdges is addressed by position, with children at 2p+1 and 2p+2, and a generic priority queue does not expose that. Replacing the structure would change semantics. Renaming keeps them exactly.

One edge case deserves attention. Position-based access is only correct if Insert keeps the array as a valid binary heap with the root at index 0. That is why the code reads GetItem(0) as the smallest other edge when heap.OtherCount > 0. The rename leaves that invariant alone, but I must not reorder the inserts while I am in here. Another is candidates that carry Position == -1. Those take the edge from Heap.SidetrackEdge rather than from OtherEdges, and that branching stays the same.

Other places must change in step, or the build breaks. These are the HeapNode.OtherEdges field, the enumerator's queue field, and the construction in the block that fills otherEdges from array. Outside this file, the Yen-style enumerator's candidates field, its Insert of prefix lengths and its ExtractMin, and the shortest-path helper's queue and heapItems array all move over to the new names too. The Heap class itself needs its declarations renamed. Any other callers of the old names in the project probably need updating as well, and I'll rely on the compiler to find them rather than guess. Related cleanups happen at the same time, such as MarkableRepresentation and GetCursor. They are independent renames and don't interact with this one.

I expect no behavioural difference at all, so the tests should compare output rather than test new logic. For a few small graphs with ties in edge cost, the sequence of the k paths and their costs should be identical before and after. Ties matter because the order in which equal-priority candidates come out of the heap decides which path comes first. A test should also cover the case where maxPaths exceeds the number of distinct paths, where the queue empties and enumeration stops. It should also cover the case with no queue, where only the tree path is produced.

Finally, I'll check that ExtractMin is still the only call that removes from the enumerator's queue, and that the visited array still holds the extracted candidate. The predecessor chain walk depends on Previous references staying reachable. The rename does not touch that, but it is the part where a careless edit would quietly break things.